When two console error messages are shown in quick succession, the timer started for the first one can hide the second before its full display time is up. Every error message should stay visible for the whole intended duration, even when an earlier message's timer is still running.

Right now the method that shows an error sets the TextMesh text and colour on errorMessage. It then calls StartCoroutine(RemoveErrorMessage()) and keeps no handle. Each call starts its own independent timer. So if a second message arrives while the first timer is still waiting, the first timer fires and hides the second message early.

I want to keep a reference to the running coroutine in a field. On each new message I stop the old one, if there is one, and start a fresh timer. Then only the most recent timer can hide the object. StopAllCoroutines isn't right here, because this MonoBehaviour also runs other coroutines, such as DisplayConsoleCommandText. The null check covers the first call. I should probably also check whether RemoveErrorMessage clears the field when it finishes. Stopping a coroutine that has already completed should be harmless, but that still needs a look. A test should show two messages close together and assert the second stays visible for the full duration, measured from when it was shown.